In the card view factory, the spirit-creation method takes its SpiritController parameter under the unclear name `ttc`. That hides what is being passed in and makes the factory harder to read. The parameter should have a descriptive name. Behaviour must stay exactly the same.

CreateSpiritView takes its SpiritController as `ttc`. It loads the prefabs, instantiates a SpiritView under the given parent and activates it. Only when that argument is non-null does it call Configure (with null as the third argument) and set the object name to "SpiritView " plus the Identifier. The name `ttc` is unclear and says nothing about the argument being a spirit. I'm renaming it to `spirit`, which is what the type and the method name already describe. It is a local rename only: the signature's types, the null check, the Configure call and the naming string all stay as they are.

The full card panel passes the same controller around as `tt`, so I'll rename it to `spirit` there too, in ShowSpirit and its private CreateSpiritView wrapper, to keep one name end to end. The caller shown needs no change, because it passes this argument by position. I should still check for any named-argument uses of `ttc`, which would stop compiling. No new test is needed beyond the build succeeding and spirit views still being named and configured as before.